FIR delay-line handling is asymmetric: setting a delay line on a 32-bit or 64-bit FIR state reverses the array, but reading it back does not. A get followed by a set corrupts the filter's state. Setting and getting should round-trip unchanged for both precisions.

Both SetDelayLine overloads, for IppsFIRState_32f and IppsFIRState_64f, pass the caller's array through Conversion.Flip before handing it to ippsFIRSetDlyLine or ippsFIRSetDlyLine64f. The comment on the float overload admits that GetDelayLine returns the buffer unflipped, so saving and restoring a filter's state reverses the sample order. The cleanest fix is to pass the array straight through in both setters so they match the getters. I could flip inside GetDelayLine instead, but that would change what existing callers of the getter receive. Dropping the flip keeps the native ordering on both sides, and the explanatory comment goes too.

Callers that relied on the flip will now see different ordering. I still need to check call sites of SetDelayLine for code that pre-reversed its input to compensate. Tests should fill a delay line with distinct values, set it, get it back, and assert element-wise equality for both float and double. They should also confirm that filtering continues identically after a get/set cycle.